In the game tests, a private helper exists only to click one seat, and it has a single caller: the routine that opens the gift panel on 小红's seat. This indirection adds noise to the test class. The click should happen inline where it is used, with behaviour unchanged.

Right now `ClickSeat(int no)` wraps `UnityPlayer.Call(() => SeatItem(no).ItemClick())`, and its summary calls it a user tapping a seat. As far as I can tell, `OpenGiftPanel` is its only caller, passing 2 for 小红's seat. A one-line wrapper with one caller doesn't earn its own method and doc comment. The test reads more directly if the Unity-thread call sits right where the seat is tapped, just before waiting for `CMD.OPEN_STORE`.

I'll inline the call with seat 2 and delete the helper. The behaviour stays identical: the same `UnityPlayer.Call` and the same `SeatItem(2).ItemClick()`. Before removing it, I should still search the test file for any other `ClickSeat` uses, since a leftover caller would break the build. No new test is needed. The existing gift-panel tests, which assert an empty `OPEN_STORE` body and reply with the store list, already cover this path.